The member consumption query ignores the date window it is given. When staff pick a period, such as the default order-date choice, the results still list every stay of the matching members whatever its end date. The page total also does not report how many stays match. The query should return only stays that ended within the chosen window, and the pager should show the right count.

Right now QueryTuMembeConsume passes the whole TUMember filter to AreaDb.Find. Each member it finds contributes every history order returned by Stays, and nothing checks when a stay ended. The where_begintime and where_endtime values describe the stay, not the member. Passed along as member criteria they filter nothing useful, and they may even block matches. So I read both values with AreaDb.Get, strip them from the member filter with AreaDb.Without, and then test each stay's out_time. A stay stays in when its out_time is at or after the begin and strictly before the end. Either bound is optional. When a bound is set and out_time is null, the lifted comparison is false, so the stay drops out. That is the behaviour I want.

The page total is not set anywhere in this method. I set it from the filtered row count before calling Page, and only when pageUtil is non-null. A test should cover a member who recharges, checks in as the customer, pays the folio by card and checks out. Querying by card number with the first order-date option should then return exactly that stay, with its order number, room number and card amount, and a total count of 1.